If the preview mask background work fails, the completion handler reads the result anyway. That rethrows the failure and crashes, or shows an unhandled exception, in the weightmap preview. When the work fails, the completion step should skip the refresh and not throw again.

Today the DoWork handler sets e.Result to true at the end, after the preview panel's Draw call. The comment above that assignment already admits the trap. If anything before it throws, Result is never set. The BackgroundWorker then records the exception in e.Error, and reading e.Result in RunWorkerCompleted raises it again. backgroundWorker_RunWorkerCompleted casts e.Result to bool with no guard, so a failed draw turns into an exception on the UI thread.

The simplest fix is to check e.Error first and short-circuit, so Result is only read when the work succeeded. I could wrap the body of DoWork in a try/catch and always set Result, but that would hide the error. Checking e.Error fits the worker's own contract. e.Cancelled probably deserves a look too, since reading Result after a cancel also throws. The comment should be reworded to say the cast only happens on success. A test should make DoWork throw and confirm the completion handler neither throws nor refreshes the panel.